The building-materials demand models keep the computed volume in a property called AreaTextValue. It holds cubic values, not an area. A doc comment is the only thing that explains the mismatch, so the name misleads anyone reading or binding to it. The property should be named for what it holds, so bindings and code read correctly. This fits the wider cleanup of misspelled and misleading names in the app.

In AbstractBuildingMaterialsModel, AreaTextValue is an observable string. Compute treats it as a volume: when it was the last field edited, it is multiplied by the cube of LengthFactor. Otherwise it is refreshed from the weight when that was the last field edited, or else from width × length × depth. The unit-rescaling method scales it by length cubed. So it is a volume in every respect except its name, and the only thing flagging that is a doc comment saying the page binds it as AreaTextValue. I'm renaming the backing field to volumeTextValue, so the generated property becomes VolumeTextValue and the apologetic comment goes away. The nameof checks in Compute must be switched to VolumeTextValue as well. PalisadesModel has the same arrangement and gets the same rename, including its Latest(...) comparison. I'm not adding a volume alias alongside the old name, because that would leave two names for one value.

The risk is in string-based bindings. The pages probably bind "AreaTextValue" by name, in XAML or in code, and a stale binding fails quietly: the field simply stops updating. So I still need to check the pages for the building-materials models and the palisades page and switch them to VolumeTextValue. Any saved state or persisted keys that use the old name also need a look. A test should set the dimensions and check that VolumeTextValue and WeightTextValue update. It should also enter a volume directly and check that the weight follows, and check that rescaling the units cubes the length factor for the volume.